When a number display is set twice in quick succession, the first one-second count-up animation keeps running and fights the new value, so the display can end on a stale number. Setting a value should always leave the new value shown. A call with animation requested should also not fail or misbehave before the digit objects have been created.

SetValue starts a DOTween.To tween from _intValue to ivalue whenever the effect is requested and the digit count is unchanged. Each frame it writes the interpolated value through SetEqualLengthIntValue. Nothing stops an earlier tween. If SetValue is called again, or takes the non-animated rebuild path while a tween is still running, the old tween keeps calling its setter and overwrites the newer digits. The fix is to tag the tween with SetTarget(this) and call DOTween.Kill(this) at the start of SetValue. Then any call, animated or not, cancels what is in flight. Keeping a tween field would also work, but a target-based kill needs no extra state.

The animated branch reuses the existing digit objects. It should only run when _numTran exists, and otherwise fall back to the rebuild path. A test should call SetValue with the effect on, then call it at once with a different value (same length, and different length), and check that the final digits match the second value after a second has passed.